The zip archive reader in SshTransport is very hard to read or review. Nearly every call it makes on its random-access reader, on LocalFile and on ZipEntry goes through one- or two-letter method names such as w, T, K, i, P, xx, z, V and EV. Nothing in these names says whether a call seeks, closes, reads, or gets or sets a size, offset, CRC or extra field. Nobody can check the central-directory, Zip64 or local-header logic against the format without tracing each name. These members should have descriptive names, and the archive-reading behaviour must stay exactly as it is.

Right now the reader class works only through opaque member names. On its reader, w(position) seeks, a bare w() closes, T(buffer, offset, count) reads bytes, K() reads one byte, i() returns the total length, P() returns the current position, and E() tells whether the reader is backed by a file. On ZipEntry, V/m are the size getter and setter, z/A handle the compressed size, xx/EN the local header offset, and xY/EV the extra field. P gets the CRC, xW the DOS time, YO tells whether the entry is encrypted, and YT whether it uses WinZip AES. The rest follow the same pattern. On LocalFile, j() is the length and D() is the last-write time. I can only read the code correctly once I know all of this.

The damage is clearest in the places that mix these names with signature checks and offset math. ReadCentralDirectory scans backwards from length minus 22 for the end record and rejects a search more than 65557 bytes from the end. It then seeks to fixed offsets 10, 16 and 20 and switches to Zip64 when the offset or the count hits its sentinel. ApplyZip64Extra fills size, compressed size and local offset from the Zip64 extra block, in that order, but only for fields equal to 4294967295. With names like w and P, a reader can't quickly tell a seek from a position read, or a size from a CRC. That is exactly where mistakes would hide.

I'll rename the members where they are declared and give each one a name that describes what it does: Seek, Close, Read, ReadByte, GetLength, GetPosition, IsFile, and GetLastWriteTicks for the file. ZipEntry gets Get/Set pairs for size, compressed size, local offset, CRC, DOS time, method, flags and extra data, plus IsEncrypted, IsWinZipAes, HasStrongEncryption, IsAe2, GetAesKeyStrength and GetDecompressMethod. I considered local wrapper helpers inside this class, but they would leave the cryptic names in every other caller and add a layer of indirection. A straight rename fixes it everywhere at once. The overloaded w, which both seeks and closes depending on its arguments, especially needs splitting into two names.

Because this is a rename, every call site in the project has to follow. The transfer code that uses LocalFile's q(), j() and E() for existence, length and deletion must change too, so E becomes Delete there. Close is not the same method as IsFile, even though both are currently called through short names, and I need to keep those apart. I also need to confirm that no two short names map onto the same new name, and that no reflection or string lookup depends on the old names. That still needs a look across the project.

Behaviour must not move at all. That includes the magic constants, the masks with 4294967295, the entry-count limit of length divided by 46, the recovery path through FindCentralDirectoryHeader and FindLocalHeaderOffset, and the exception codes and messages. The misspelled "Ccompressed size mismatch" message stays as it is, so anything matching on it keeps working. GetDecompressMethod still picks the stream in OpenEntry, and it stays separate from GetMethod, which the local header check compares against.

For tests, I want to open known archives of each type and confirm that entry names, sizes, CRCs and decompressed contents are unchanged: stored, deflate, Zip64 with sentinel fields, WinZip AES, and ZipCrypto. I also want to check that Suspend followed by Reopen rereads the central directory only when the last-write ticks change. Truncated or misaligned central directories should still raise the same error codes.